When the free-spins summary popup opens, its total-win and spins-won counters are filled in only after the rebuy price step finishes. Until then, or if that step never completes, the popup shows stale or empty values. The counters should be correct as soon as the popup is displayed.

Right now this controller calls View.Display and then View.SetWinNode(totalWin > 0). It then resets the rebuy state and requests the free-spin rebuy price, walking the options and calling SetRebuyState(true, option) as it goes. Only after all of that does it call View.SetTotalWin(totalWin) and View.SetSpinsWin(freeSpinsCount). Both values are already worked out before Display, so there is no reason to hold them back. If the price lookup is slow or stops early, the player probably looks at counters that were never set.

The fix is to set both counters right after View.Display and before SetWinNode. Win and lose pages then open with their numbers already in place. Nothing else reads these values in between, so moving the calls does not change what gets shown. It only changes when.

The shared popup controller has the same ordering, so it needs the same move. That controller also needs a null check on FreeSpinsInfo in the freespin-mode branch.

A test should stub the price request so it never completes. It should then check that the view has received the total win and the spins count once Display returns, including for a zero total that shows the lose page.